Our data-access entity classes hide every private backing field from the debugger. So when I inspect an entity I only see the properties, never the stored values. That gets in the way most with the virtual navigation members such as the visitor on DeviceSetting: I cannot tell whether something has already been loaded without evaluating the property itself. I want the backing fields to show up normally in watch and locals windows across these entity classes. I also want the comments that tell people to keep hiding them gone, so new fields stay visible too.

Right now DeviceSetting puts DebuggerBrowsable with DebuggerBrowsableState.Never on every private backing field, from _id through _priceCusGroup and the _visitor navigation field. A summary comment says this is so each value shows once, under its property. The same pattern runs through SMSValidation, SaleFactTasvieh, FavoriteProduct, sys_vis, ForoshPriceHistory, sailfact_pish and other entity classes. The net effect is that a debugger view of any of these objects lists only the public properties, and the raw field contents are never offered.

For the plain scalar fields that costs little, because the property just returns the field. It matters for the navigation members. Properties like visitor, customer, forosh_price, osystem and sys_users are virtual so Entity Framework can put in a lazy-loading proxy. Expanding such a property in the debugger evaluates its getter. On a proxy that probably issues a query, which changes the very state I am trying to look at. The backing field is the one place that shows what is really held without that side effect, and the attribute hides exactly that. So the need is for the fields to be browsable again.

I could keep the attribute on the scalar fields and drop it only from the navigation fields. That would leave two rules in one class and invite drift. The comments in DeviceSetting, sys_vis and sailfact_pish explain the attribute, the one in sailfact_pish actively tells maintainers to keep it on anything new, and those would need rewording either way. Another option is a DebuggerDisplay or debugger type proxy on each class. That is more code per entity for a view the debugger already gives by default. The simplest consistent outcome is to take the attribute off every backing field in these classes. I will also delete the comments that explain or demand it, since they would otherwise describe something no longer true. Doc comments about other matters stay, such as the separator note on OwnersList, the EF naming note on canChangeLoc and the virtual-proxy note on the visitor property.

The attribute only affects debuggers, so runtime behaviour should not change. Property names, types and virtual modifiers all stay the same. So Entity Framework's convention mapping, including the lower-case canChangeLoc column, is untouched. One thing still needs a look: once the attribute is gone, the using for System.Diagnostics may be left unused in some of these files. Whether it can go depends on whether anything else in each file still uses that namespace, so I will check rather than assume. The accepted trade-off is that watch windows now show each value twice, once as the field and once as the property.

Beyond DeviceSetting I need to cover every entity class in this namespace that follows the pattern. That includes those with Field-suffixed names like CellNumberField and rdfField, and the stray _coka and _rdf_anbar fields on the class that uses auto-properties for the rest. Missing one would leave the inconsistency I am trying to remove. I will search the project for DebuggerBrowsableState.Never rather than trust memory. Any deliberate use outside these entities needs a separate look before touching it.

A unit test can pin this down through reflection. Enumerate the types in the SelreRen.DataAccess namespace and their private instance fields, and assert that none carries DebuggerBrowsableAttribute. That catches the attribute coming back on a newly added field. A second check can confirm that the public properties of DeviceSetting still have the same names and types. That guards the EF column mapping against accidental edits while the file is being touched.